The running-scene UI still refers to the old role names, Manslayers for the player who may attack and Civilian for the default role. The role set has been renamed, with Monster for the attacking role and Normal for the ordinary one, so this screen must use the new names. The attack button should appear only for the monster. The player's own header and the waiting-list headers should start in the ordinary role.

RunningSceneUI checks the player's role against RoleType.Manslayers to decide whether SkillButton is active. That check runs only once CurrentFrameIndex() is above zero, and ChangeRole is then called on Myself. The default role is RoleType.Civilian in two places: the else branch where Myself.SetData is called, and the wait-list headers built with UI_GamePlayerSmallHeader.Create while currentGameState is 1 or 2. The role enum now names these Monster and Normal, so each old name needs the matching new one. The replacement is a straight one-to-one swap. The conditions, the frame check and the MatchVampire hide branch all stay as they are.

The main risk is that the integer values behind the new names may not match the old ones. A role arriving from the server is compared directly with the enum value cast to int, so Monster must equal the value the server sends for the attacking side. That alignment probably needs a look in the enum and the protocol messages. Other files that use the old names probably need the same rename. A test should confirm that SkillButton is visible only when the role equals Monster after the first frame. It should also confirm that waiting players and the local player start in Normal.